In the facility roster view module, several methods use local variables with meaningless names such as `flag`, `func`, `func2`, `func3`, `facilityRosterSlot2` and a long type-named `useSoldiersFacilityComponent`. This makes the click-to-assign logic, the slot-change refresh and especially the three-key roster sort hard to follow. The comments have to explain what each key means. I'd like these locals to have names that say what they hold, so the code reads on its own. Behaviour must stay exactly the same: assignment, refresh and every sort order should be unchanged.

Today the click handler looks up, across all facilities of the base, the first `UseSoldiersFacilityComponent` holding the clicked soldier in a user or worker slot. It stores that in `useSoldiersFacilityComponent` and derives `flag` from whether it is non-null. If that component is `_soldierComponent`, the soldier is unassigned. If `flag` is false, the soldier goes into a free slot of this facility. The slot-change handler finds the roster row for the old or new character and refreshes location, state and status, using `facilityRosterSlot` in one branch and `facilityRosterSlot2` in the other. The sort methods build key selectors called `func`, `func2` and `func3` and feed them to OrderBy/ThenBy or their descending forms.

None of this is wrong in behaviour. The problem is only that the names carry no meaning. A reader of the assignment order sort has to go back to the comments to learn that `func` means "in any slot of this facility". `func2` means "holds a slot of the current type anywhere in the base", and `func3` means "neither injured nor tired". `flag` hides that it means "assigned somewhere". So I will rename each of these to say what it holds: `occupyingComponent` and `isAssigned` in the click handler, and `changedSlot` in both refresh branches. In the sorts the keys become `byHealth` and `byName`, and for the assignment order `inThisFacility`, `holdsSlotOfType` and `isAvailable`.

The code hints at bigger options, such as pulling the key lambdas into named private methods, or folding the duplicated refresh calls into a helper. I am holding back from both. Extracting methods would change the shape of the class, and the lambdas close over `soldierComponents` and `slotType`, which are method locals. The refresh duplication is small. A pure local rename keeps this reviewable at a glance and carries no risk of changing order or side effects. The existing comments stay, and the new names now agree with them.

There are a few scope details to respect. Using `changedSlot` in both branches of the slot-change handler is legal in C#, because the two if-blocks are sibling scopes that do not overlap. The lambda parameters `s` and `p` stay as they are, so they cannot clash with the new local names. I still need a quick look that no other local or parameter in those methods already uses `occupyingComponent`, `isAssigned` or the key names. The early `return` after unassigning and the order of the checks stay as they are, so a soldier held by another facility is still left untouched.

Nothing else has to change. All renamed identifiers are method locals, so no public member, field or caller is affected. The sort comparisons, the `slotType` choice from `_facilityRosterContext`, and the `Fatigue?.IsTired ?? false` fallback all stay as they are. The loops after each sort that renumber the slots are untouched.

A test worth having pins the sort results. Given a fixed set of roster slots with known health, names, assignments and injury/fatigue states, OrderByMissingHealth, OrderByCharacterName and the assignment order sort should give the same sequence, ascending and descending, before and after. A click test should confirm three things: a soldier in this facility gets unassigned, a free soldier gets assigned to a free slot of the right type, and a soldier held elsewhere stays put.